The date text box still does all its Shamsi/Gregorian work through the old standalone calendar helper (CLSCalendar). The rest of the CurrencyTextBox controls are moving to the shared PacketParser library for calendar, text-fixing and number-to-words helpers, and one control in the folder already calls PacketParser's Calendar. Two calendar implementations in one set of controls can drift apart and keep the old helper alive. This control should use the shared calendar routines, so the old helper can be retired. What the user sees (dates shown, tooltips, start/end-of-month jumps) must not change.

Today this control calls CLSCalendar statically everywhere it touches dates. The constructor fills Text with today's Shamsi date. The MiladiDate getter converts Text back with ShamsiToMiladi and keeps _time to the whole second. The setter stores _time first and then assigns Text from MiladiToShamsi. The tooltip path uses MiladitoShamsiFarsi for the DisplayToolTip style, and the leave path fills in today's date when the box is empty and nulls are not allowed. The routine that refreshes Day, year and Month does a round trip through MiladiDate and takes the parts with GetDayOfDateSh, GetYearOfDateSh and GetMonthOfDateSh, each in a checked short cast. The month jump helpers use GetYearOfDateSh and EndDayOfMonth.

The need is consolidation. A sibling control already calls Calendar.AddToShamsiDate with PacketParser's EnPartDate. The other controls are switching CLSAdad to PacketParser.Utilities.AdadToHoroof and Text.FixString to PacketParser.Text.FixString. Several files are dropping using directives for namespaces that are no longer needed, among them PacketParser.PersianCalender. Once this file stops calling CLSCalendar, the old class has one less caller holding it in place.

I will write the calls fully qualified as PacketParser.Calendar instead of adding a using directive and writing a bare Calendar. Inside a TextBox-derived class, a bare Text already means the control's own property; this file assigns Text all the time. That is exactly why the other controls spell out PacketParser.Text.FixString. A bare Calendar could probably also collide with System.Globalization.Calendar if that namespace is imported somewhere. Full qualification removes the guesswork and matches the style of the sibling changes. A thin local wrapper that forwards to the new class would just add another layer to delete later.

The one call whose name changes is the month extraction: PacketParser offers GetMonthOfDate where the old class had GetMonthOfDateSh. I still need to check that it reads the month part of a "yyyy/mm/dd" Shamsi string and does not treat its input as a Gregorian date. If it did, Month would come out wrong while Day and year stayed right. The month enum member is spelled Mounth in PacketParser, which matters for the other controls rather than this one. I also need to confirm several things. EndDayOfMonth has to accept the short month plus the year the way the old one did. ShamsiToMiladi has to return a DateTime so that .Date still works. MiladitoShamsiFarsi has to keep that exact casing and its Farsi output. The comments describe behaviour that must survive. GotoEndOfMonth builds an unpadded string such as "1400/7/30" and skips CheckShamsiDate. The getter drops fractional seconds and returns default(DateTime) on failure. A part outside the short range throws OverflowException, which is logged.

Alongside this file, the DateTextBox key handlers switch AddToShamsiDate to the new class and to EnPartDate.Mounth. They also drop an unused CLSCalendar instance. The CurrencyTextBox tooltip moves to AdadToHoroof with a decimal cast, and the keyboard-mapping and numeric parsing helpers move to PacketParser.Text. The now-unneeded using lines go as well. Any remaining reference to CLSCalendar or CLSAdad elsewhere still needs a search before the old classes can be removed.

A test should pin the round trip: setting MiladiDate to a value with a time of day, then reading it back, should give the same date and the whole-second time. It should also check that the Day, year and Month fields after a date change match the typed Shamsi string, especially the month. GotoEndOfMonth should land on the last day for a 30-day and a 31-day month and for the last month in a leap and a non-leap year. The empty-text-with-AllowNull-false path should still produce today's date.